The command-group setup in the SolidWorks add-in is hard to read. Each menu item is registered with a bare number for its command item type, so a reader cannot tell where the command is meant to show up without looking it up in the API docs. Two comments also say "main" where they mean the add-in or its first load, which misleads readers. The code should state its intent in SolidWorks' own terms and the comments should read correctly. The add-in's behaviour in SolidWorks must stay the same.

Right now the loop over m_lstAllMenuItem calls cmdGroup.AddCommandItem2 for every item whose menuID is not -1. It passes the local constant commandIndex0 = 2 as the last argument, the item-type option. It keeps the returned index in cmdIndex so the tab code can look up command IDs later. The name commandIndex0 is misleading because the value is not an index at all. The literal 2 hides which swCommandItemType_e member is meant.

I'll replace the literal with a cast of SolidWorks.Interop.swconst.swCommandItemType_e.swToolbarItem and give the constant a name that describes the option. I'm using the enum rather than just renaming the number so the meaning comes from the interop itself. I need to confirm that swToolbarItem really equals 2 in the referenced swconst assembly. If it does, the items keep the same placement. If it doesn't, this turns into a behaviour change, and I'd have to decide which placement is actually wanted instead of slipping it in. I'm not adding the menu flag, because that would change where the commands appear. While I'm here, I'll fix the two comments: "used throughout main" becomes "the add-in", and "first main" becomes "first load".

Nothing else in this method depends on the constant. The cmdIndex values and the tab-building loop are unaffected. To check, I'd load the add-in and confirm that every item with a menuID other than -1 still appears in the same places as before. The command tabs should still pick up the right command IDs for each document type.